In the sales find-order window, when an order is opened from the history list by double-click and then printed with skip-examine while auto-consign after print is on, the consign must apply to that history order. This behaviour needs a regression test so it cannot silently break.

The find-order window already scans a logistics number and lists matches. Double-clicking a history row loads that order through getTradeAndDetailByFindOrderHis. With stock_sales_single_auto_after_print_consign set to 1, btn_now_print should then call wms.stockout.Sales.consign. The risk is that consign picks up the wrong stockout id, for example one left over from the scan, instead of the history order currently shown. Only this test file changes, so I am pinning existing behaviour rather than fixing it. I still need to confirm the window code consigns whichever order is loaded.

I reuse the existing PutBack and Order call fragments and add stubs for setting.Logistics.getLogistics and for the history lookup returning stockout_id 22. The steps are: choose warehouse 3, scan LG001, double-click the second pick_list row, print, close. The test asserts consign is called with ["[22]",""], which shows it used the history id. It also asserts no line starting with ERROR, so an unstubbed or failing call cannot pass unnoticed.